Sending an item with no settings profile through the translation wizard fails instead of telling the user to create one. Exported XML also breaks when a field value contains "]]>". Both should work, and the tests should lock that in.

The wizard's second step calls new ProfileService().GetProfile(item) and at once builds a JobApiClient from profile.GetAuthClient(). An item that no profile covers gets null back, so the step probably throws instead of showing a message. The dialog fix is an early alert, "Create a settings profile for item translating.", that returns false. In the test I open a Wizard on {16C1BAFC-0879-49BA-9E65-95DDC62AB312}, which I expect has no profile, call Next twice, and assert on that exact text. This follows the pattern already used for the "Content or Page Editor" check.

The field exporter writes the sanitized value as a single CDATA section. A "]]>" inside the value ends the section early, and the XML comes out malformed. Splitting the value at "]]>" into adjacent sections keeps the text whole, because readers join the sections back together. The export test should match the exact split output, "go(); //]]]]><![CDATA[></script>]]>". That value probably comes from a test item holding inline script. The existing checks that workflow fields stay out of the file still apply.